The iterator struct that marks a position in a LocalTicketDataSource is called TicketIterator2. The name says nothing about its purpose, and the "2" suggests a second version where none is meant. Its own comment already describes it as a random-access iterator over a vector of prices. It should be renamed PriceIterator everywhere it is used, with no change in behaviour, so that the erase paths in Lotto_Data are easier to read and maintain.

Today every place in Lotto_Data that drops one ticket does the same thing. It declares a TicketIterator2 without new, sets _Mycont to the container (db or the cast LocalTicketDataSource) and _Myoffset to 0, moves it to the index, copies it into last, and moves last by one. It then calls erase(first, last), which erases the range from _First._Myoffset up to, but not including, _Last._Myoffset. The struct's summary says callers rely on it being a struct with exactly these two fields, so I am changing only the name and leaving the layout alone. I am not adding a wrapper or alias. A type alias would keep both names alive, and a factory helper would change how callers build the value. Either would go beyond a rename.

The rename touches the struct declaration, the erase overload in cliext.impl that takes two of these iterators, and the four erase sites in Lotto_Data: the under-45 retirement check, the new-barcode insert path, the found == flag branch on cLocalTicketData, and the inventory match loop. Any other references in the project still need a search, because one left behind will fail to compile. The move calls and the one-element range should stay exactly as they are. A test should erase a single ticket at a given index through each path and check that only that element is gone and the size drops by one.